When two stock documents are saved with detail lines that carry the same Ids (for example both numbered 1 and 2), the second save takes over the first document's lines. The first document loses its lines and its amount and the inventory totals go wrong. The same happens when a single line with a taken Id is added. Each document should keep its own lines no matter what Ids callers send.

Today `Replace` deletes the rows under `parentId` and then calls `Save` on each item with whatever `Id` it carries. The single-line add path also just sets `ParentId` and saves. If a line's `Id` already belongs to a row under another parent, `Save` probably writes over that row and moves it to the new parent. That is how the second document takes the first one's lines. My fix is a small helper, `FreeId`. It checks whether a row with that `Id` exists under a different value of the parent column, and if so it sets the item's `Id` to 0 so that `Save` gives it a new one. I call it from `Replace` and from the detail-add path. I don't reject such Ids, because callers (and re-saving a document with its own fetched lines) pass Ids along in good faith. Ids already under the same parent must stay as they are, so re-saving the first document keeps Ids 1 and 2.

`Replace` also writes the check cache, where rows intentionally reuse the detail's `Id`. So `FreeId` runs only when `table` is null. The check save has to build its cache list after `SaveDocument`, for two reasons. First, the line Ids may have changed by then. Second, `entry.Id` can still be 0 before the save, so the inventory exclusion needs the returned `id`.

The test should pin down several things. The first document keeps lines 1 and 2 after being re-saved. The second document ends with three lines. The amounts are 210 and 620. Phone inventory is 4 and cable inventory is 30.